The endless mode screen no longer compiles against the current game model. It still imports a GameLogic namespace, and it uses `Button` in a way that is now ambiguous. It calls the board's fade-in with an old argument name and keys the solver's comparers by a button type that no longer exists. Endless mode needs to build and behave as before: load the level during the fade and run the solver.

The endless controller still imports `Assets.Scripts.GameLogic`, and the types it needs now come from `Assets.Scripts.Game`. Once that import goes, the bare `Button` inside `IComparer<Button>` is probably ambiguous with another `Button` type in scope, likely Unity's UI button. The Game UI file has the same problem, and there a `Button = Assets.Scripts.Game.Button` alias fixes it. I'll do the same here rather than fully qualify each use, so the two files stay consistent. The coroutine passes `unloadedAction:` to `GameBoard.FadeGameIn`. That parameter is now named `loadLevel`, so the named argument must change. The lambda that calls `GameBoard.LoadLevel(level, moves)` stays as it is.

In the solver setup, the special comparers are keyed by `ButtonType.Twice_First` and `ButtonType.Random`. The enum has no `Random` member any more. The button whose order is random is `Swap`, so I'll key the `SortType.ButtonRandom` comparer by `ButtonType.Swap`. `Twice_First` keeps the `ButtonFirst` comparer. Beyond a clean build, a test should check that the endless fade still loads the level before fading in. It should also check that the solver picks the random-order comparer for Swap buttons.